Several test classes each read the Master Key out of the stub server's appsettings.json with their own copy of the same regex, and they duplicate the technician sign-in steps too. Tests should share one definition of each, so that a change to the config format or the login form is made in one place.

In ControlMessagesOverTheLimitAreRefused the technician socket authenticates with a Master Key that the test reads itself: it opens stubs/server/appsettings.json under Pair.Repo() and matches "MasterKey" with a regex inside the method. TechnicianJobTests holds its own static copy of that regex, plus a private SignIn helper that sets loginUser, key and remember and then clicks login. Pair.SignedIn repeats those same form steps inline. That makes two copies of the key lookup and two of the sign-in, all of which have to move together if the JSON layout or the field names change.

Pair is already the helper every test uses, so it is the natural home. I give it a static readonly MasterKey and a public static SignIn(tech, account, secret, remember). SignedIn calls SignIn with remember set to false, as it does today. TechnicianJobTests drops its private copies and calls Pair.SignIn and Pair.MasterKey, and this test swaps its local lookup for Pair.MasterKey. Behaviour stays the same, so the existing tests only need to keep passing.